The NORSOK N-004 designers record clause references as bare numbers like 600, 601 and 602. A reader can't tell which equation each one cites, and a typo would go unnoticed. References should name the equation they point to so the cited clauses are clear and checkable.

In the combined tension-and-bending designer, the code always records reference 600, which is Eq. 6.26. It then records 601 or 602, depending on whether CombinedCapacity is greater than CombinedCapacity2. Those are Eq. 6.27 and Eq. 6.28. The numbers only mean something if you already know the mapping. The same pattern runs through the tension, bending, compression, shear, torsion and hydrostatic designers. One warning code, Warnings.Add(100) for D/t above 120, has the same problem. I'll replace each literal with a named member of the Reference type, such as Reference.EQ_6_26, and use a WarningsConstants entry for the warning. I'm not adding new numbers in an ad hoc way, so every call site uses the same vocabulary.

The governing-branch logic and the priorities stay exactly as they are, and so does the tie behaviour, where the else branch picks 6.28. The Reference members probably need to keep the old numeric values, so that existing reports and lookups still resolve. That is worth checking. A test should run both branches and assert that the reference list contains the same IDs as before.